Editing a column alias in the "数据表列别名" (table column alias) screen and saving does nothing. The data layer's `Update` for `zd_userTableColumns` reports success but never writes the row. The record count always comes back as 0, and the paged list always comes back as null.

Saving the current row should persist its table name, column name, alias, alias pinyin, type, size, sort order and visibility. This should also work when the table name is an empty string. Counting with a filter should return the real number of matching rows, and asking for a page of rows should return those rows. Users need their alias edits to stick, and screens that page through the list need real data.

Right now three methods on this data-access class are hollow. `Update` returns true without touching the database or the model, so the form's save button appears to work while nothing is stored. `GetRecordCount` always returns 0. `GetListByPage` always returns null, whatever range it is given. The class already has `ConnectionString` and uses `DbHelperSQLP`, and the test points it at the test database through that static property, so the fix is to give these methods real bodies on the same helper.

For `Update` I write a parameterised update keyed on `id`. It covers every column the form now sends: tables, columnName, columnNameNew, columnNameNewPinYin, columnType, columnSize, isShow and sort. The string fields may be null on the model, and a null `SqlParameter` value would not reach the database as SQL NULL, so I coalesce those to `DBNull.Value`. An empty string must stay an empty string, because the test saves a row whose `tables` is '' and then reads '' back. columnSize, isShow, sort and id are passed straight through. The form fills them with `?? 0`, so they are probably plain ints on the model now, but that is worth a quick look. The method returns true only when at least one row is affected, so saving a missing id reports failure.

`GetRecordCount` builds a `count(1)` query and adds the caller's where clause only when it is non-blank after trimming. It turns a null scalar into 0. `GetListByPage` uses the same filter handling. It orders by the caller's `orderby`, falling back to `id` when that is blank, and treats startIndex and endIndex as 1-based row numbers with both ends included. The page size is endIndex minus startIndex plus one, and the skip is startIndex minus one. Both go in as int parameters, not concatenated text. I note the 1-based, inclusive meaning in a comment, because the old comment left the range semantics vague.

The rest of the feature lives elsewhere. The form's column `DataPropertyName`s and the model property names need to agree (columnNameNew, columnNameNewPinYin, sort, isShow). The save handler has to read the right cell indices, which are documented in order: 编号, 表名, 列名称, 列别名, 别名拼音, 列类型, 列长度, 排序, 是否显示. The export path also needs a pinyin helper that produces first letters. `using System.Text` is needed here for `StringBuilder`.

A test should seed a couple of rows, open the alias form from the menu, and edit the alias and sort on the first row. After saving, it should read the row back directly from the database and check that columnNameNew, sort and the empty `tables` value were all persisted. The export step should check that the pinyin becomes "CYXM" and that the file gets written.